In bookings with several passengers, each passenger's nationality and passport gender are taken from whichever travel document in the booking comes first. Passengers end up with another traveller's nationality or gender. Each passenger should get these values only from their own travel documents, so that passenger data is correct for multi-passenger bookings.

When building each passenger, the code already filters TravelDocuments by OrigPassengerAssociation containing absNameValue. Nationality and GenderFromPassport, however, call FirstOrDefault on the whole travelDocuments list. Nationality takes the first document that is a passport ("P"), or a visa ("V") with a non-null NationalityCountry. Gender takes the first document with a non-null Gender. With two or more passengers, all of them get the first matching document's values, whoever it belongs to.

I'll give both lookups the same association predicate the TravelDocuments filter uses, including the null check on OrigPassengerAssociation. Unassociated documents then no longer count for anyone. If a passenger has no associated document, both fields stay null instead of borrowing another passenger's values, and I think that is the correct outcome. I could instead compute from the already filtered per-passenger list, but that list is built inside the same object initializer, so repeating the predicate inline is the simplest option. I'll leave FrequentFlyerDetails alone, even though it has no null guard. A test should use two passengers with different passports and genders, check that each passenger gets their own values, and check that a passenger without documents gets null.